Niches and other generic-model openings in walls are left out of the building book results today. They should be counted among a level's valid elements and appear in the project summary under the openings, grouped by family and type, the same way windows and doors are.

The opening step has no standard run that measures the calculation's opening ids, so niches never reach the summary. Once they do, their category is kNbr, an opening of no kind. The code names the category node after the localized text of the opening's category from convertEnumItemToString. For kNbr that probably yields null. In that case I fall back to the openings node's own name, so the niche hangs under the openings node, then its family and type, instead of failing or making a nameless node. I prefer this to inventing a new category enum value, because the project's category lists already run off the filter indexes.

Those lists are sized one null slot per known category, so kNbr would fall off the end. Both the clear() resize and the per-level copy need to count one slot more, as does the other list builder. The test should add a niche to a level and check three things. The level's valid count goes from 4 to 5. The invalid count stays 1. The "Niche Opening: Niche 60" row has a count of 1.